When a worklist runs, a sample that names a method in its "Method" column still produces a data file that does not contain that method. The acquisition output should carry a copy of the sample's method folder, so the data file records how it was acquired.

The worklist run test fills in the "Data File" column for two samples, executes WorklistPane.RunWorklist, waits for the Completed state, and then checks that the engine has stopped, that Completed was recorded, and that each data file has an AcqData directory. Nothing ties a sample's "Method" value to what ends up on disk. So a run presumably creates AcqData but never brings the method along. The fix belongs in the acquisition path. Whatever builds each data file's AcqData should read the sample's Method cell and, when it is set, copy that method directory into AcqData under the method folder's own name. Samples with no method should behave as they do now. I still need to check where that per-sample step lives.

For the test I give only the second sample a method, M2.m under p.Home, containing an info.xml. Then I assert that dataFiles[1]/AcqData/M2.m/info.xml exists after completion. Leaving the first sample without a method keeps the empty-method case covered by the existing AcqData assertion, so that case must still run cleanly.